Some upstream systems send an inspection status as the Chinese word "待检" (awaiting inspection). The inspection status enum has no member for that value, so it does not map to any of our states. It should be treated as "in inspection" so these documents are handled like other pending-inspection statuses.

The inspection status enum in CYVIVO.WMS.Inspections collects many alias members that point to a few canonical values: UnInspection, Inspection, QuaInspection and PartQuaInspection. Words meaning "waiting for inspection" already go to Inspection, such as WaitInspection, Waiting, BeInspection and Wait. The Chinese "待检" has no member. Statuses are probably parsed by name, so this value either fails to parse or falls through to a default. A related enum in the receipt namespace already uses Chinese identifiers (收货中, 质检中), so a Chinese-named member fits the existing pattern. That is simpler than adding a separate translation table in front of the parse.

I'm adding 待检 as an alias of Inspection. Because it is an alias, no stored numeric value changes. Reverse lookups such as ToString on Inspection may return a different alias name than before. I still need to check how C# picks the name when several members share a value, and whether any code depends on that name.

A test should parse "待检" and confirm it equals Inspection, and confirm that existing aliases like WaitInspection still map as before.